The binding code casts every Java-backed argument, and in one place `this`, to `global::Java.Lang.Object` before reading `.Handle`. The same happens with `((object) this).GetType ()`. These casts add noise and obscure the simple intent, which is to pass the handle, or zero for null. We want the argument marshalling written plainly across the bindings, with behaviour unchanged.

Right now each object parameter is marshalled as `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. This applies to `outValue` and `other` in `resolveAttribute` and `setTo`, and to the context, clazz, activity and options arguments elsewhere. The parameter types are probably already Java-bound types that expose `Handle`, so the explicit cast does nothing except clutter the line. I'm dropping the cast and reading `.Handle` directly. The null check stays as it is, so a null still goes to Java as a zero handle. The `GC.KeepAlive` calls also stay, so the wrapper is kept reachable until Java returns.

One risk needs checking. If a parameter is typed as an interface, `.Handle` has to resolve to the same member the cast reached, for example through `IJavaObject`. If some type exposes its own `Handle` member, it could bind differently. The `this.Handle` and `GetType ()` simplifications in the builders are equivalent as long as nothing hides those members. A test should confirm that passing null still sends a Java null. It should also confirm that a non-null argument passes the same handle value as before.